The GUI layout code in `Menu` is hard to read because the `Rect` arguments for the status-1 info box and the stage grid buttons are wrapped in explicit float casts that add nothing. I want those expressions simplified so the layout math is easy to follow, while every box and button stays exactly where it is now.

`Rect` takes floats, and C# converts an int to float implicitly, so most of the `(float)` wrappers do nothing. In `levelButton`, each cast wraps an integer division that has already happened, such as `Screen.width/7*((num-1)%7)`. Dropping the cast keeps the same truncated values and the same 7 by 4 grid that the comment describes. In the status-1 box, `Screen.height/2.5f` already promotes to float because of the `2.5f` literal, so casting `Screen.height` first changes nothing. `Screen.width / 20` was truncating inside its cast anyway, so that value stays the same too.

The one cast I keep is `(float)Screen.width/3`. There the cast comes before the division, so removing it would switch to integer division and could shift the box width by a fraction of a pixel. This is cleanup only. A check should confirm that the info box and every stage button sit at the same coordinates and sizes at a few screen resolutions, including widths that do not divide evenly by 7 or 20.